The setup view's camera status card, along with a few other spots, carries redundant code the analyzer flags, such as an unneeded null-forgiving operator. It should be cleaned out with no change in behaviour, so that real nullability warnings stay noticeable.

When the caption camera isn't on, the status card shows `engine.Problem!` as the secondary text. The `!` only silences nullable analysis. It is probably redundant because the branch condition already tells the compiler that Problem is non-null there, or because Problem is declared non-nullable. I still need to confirm which, because if Problem can really be null on that branch, the operator is hiding a bug rather than adding noise. I'll drop the operator rather than suppress the analyzer rule, so any future real nullability issue at this spot shows up as a warning.

The same pass covers other files: a redundant null cast in a switch arm, a `(double?)null` cast in a conditional, a one-off `unit` constant, and temporaries (`refused`, `wanted`) that are used once. None of these changes what runs. The build should show no new nullable warning on this line, and the "isn't on" card should still display the problem text unchanged.